The XML serializer misbehaves in two ways. When a null instance is serialized, it emits an attribute without an element to hold it, which gives malformed or misplaced output. The file-based Serialize and Deserialize overloads also leave the file open whenever an exception is thrown. I want null instances to serialize cleanly and the files always to be closed.

Right now the private Serialize(object, XmlWriter) deals with a null instance by writing only the FIELD_NULL_ATTRIBUTE_NAME attribute and then returning. That attribute goes onto whatever element happens to be open. If the caller has no element open, such as at the top level, the XmlWriter will probably reject it or the attribute ends up attached to the parent. The null marker needs an element of its own. I'll write a TYPE_INSTANCE_ELEMENT_NAME element with the null attribute and close it right away. The deserializer still needs a check that it reads a null instance element carrying that attribute back as null. Any callers that depend on the attribute landing on an enclosing field element also need a check, because that shape is going away.

The filename overloads open a FileStream, call the stream overload, and then call Close. Any exception thrown during serialization or parsing skips the Close and leaves the file handle open. Wrapping the call in try/finally fixes this without changing how the functions work otherwise. I'm choosing try/finally over a using block to match the explicit Close calls already in the code. Tests should check that a null object round-trips through a file, and that a failed Deserialize of a bad file leaves that file free to reopen or delete.